Password recovery by phone has no test. A user who forgets their password enters a username, confirms through the phone login, and should be rejected if the phone does not match the account. With the matching phone they should land in the lobby, logged in, and be asked to set a new password. The gift-code test should also wait until the balance label shows the new total.

The lobby tests cover gift codes and other panels, but not the phone-based recovery path. That path goes through the recover panel and then a native phone-login callback, so it can break without any test noticing. I plan a test that starts the scenario with Own("recoverbyphone"). It logs in with empty fields, opens recovery from LoginScene.ButtonRecoverClick, enters "bob" and presses PanelRecoverPwd.ButtonGoToClick, then checks that the log asks for loginByPhone. I drive the callback directly through LoginScene.AndroidLoggedByPhone, using a status and phone joined by "@@@". That is probably how the native side reports back. The fake scenario behind "recoverbyphone" still needs a look, to make sure it knows bob's phone.

The test must cover both branches. A wrong number has to show "Số điện thoại không đúng với tài khoản" and keep the scene at SceneLogin. The right number has to reach SceneGames with "Bob" in goLabelName and PanelChangePwd present. Server replies are asynchronous, so I wait with Until rather than asserting at once. For the same reason the gift-code test gains an Until on goLabelBalance reading "510.000". It sits next to the existing check on goLabelBlance, and which of these label names is current still needs a look.